In the plane analysis form, the centre-computing method keeps its running totals of north and east in variables named as if they were minimums. This is misleading to anyone reading or maintaining the centring logic. The names should say what the values really are.

getCenter loops over every plane in BLL.Planes and every PlanePoint within each, adding PointData.N and PointData.E to two accumulators and counting the points. It then divides each total by count and returns a Point3D with X as the mean east and Y as the mean north; Z stays 0 so the grid lies on the ground. The accumulators are called minN and minE, but nothing is ever compared, so the name suggests a minimum-corner calculation that does not happen. The comment already says the method averages. I'm renaming them to sumN and sumE. That matches the use and keeps the behaviour exactly the same.

I'm leaving the arithmetic alone, including the NaN that comes back when there are no points. The comment already documents that, and whether callers guard against it still needs a look. A test only needs to confirm that the centre is still the mean of E and N over all plane points.